Whenever a room update arrives, the client keeps comparing my room vehicle with the hangar selection and re-sending it, which can override a vehicle changed in other ways while in the room. The hangar selection should be applied once, when I join a room.

Right now `SetRoom` finds my member entry on every room update. If that entry's `VehicleId` differs from `SelectedVehicleId`, it sends `setVehicle`. So any update that arrives before the server has applied a change, or after my vehicle was set another way, pushes the hangar selection again. The result is redundant lobby traffic at best. At worst the hangar choice overwrites the vehicle the room actually holds. The method already works out whether the room id changed, to clear the chat. I can keep that result in a local `entered` flag and use it for both jobs. Then the sync runs only on the transition into a room, and later updates just reflect server state.

Leaving a room also counts as a change, but `me` is null then, so nothing is sent. Moving straight from one room to another is a change as well, and that correctly pushes the selection into the new room. A test should start a dev client with a chosen vehicle, create a room and start a battle. It should then check that the battle welcome lists my player with that vehicle, which shows the one-time sync on entry still applies.